When the records table in the data view appears (for example after switching to its tab), the columns come out with the wrong proportions, e.g. the Time column isn't wider than the Id column. The intended widths for Id, Time, temperature, humidity and illumination should be visible so the data reads properly.

In visibleChanged I call SetColumnsVisble and then set Width on the Id, Time, Value1, Value2 and, when the column exists and parameters.IlluminationAviable is true, Illumination columns from the COLUMN_*_WIDTH constants. The widths don't stick visually. My guess is that the grid is in a fill autosize mode, where the displayed width comes from each column's FillWeight rather than its Width. The explicit Width values then get overridden and every column keeps equal weight. That is worth confirming where the grid is set up.

Rather than drop the fill mode, which probably keeps the table stretched to the panel, I want to give each column a FillWeight equal to its intended width. The proportions then match the constants, and Width stays set for any non-fill case. The illumination guard stays as it is. A test should switch tabcDataView to the table tab, pump events, and assert that the Time column ends up wider than the Id column.